In the main UI wrapper, the methods that build the stamina and power tooltip text use local strings named `str1` and `str2`. The names give no hint of which value fills which placeholder in the localized template. That makes it easy to swap `{2}` and `{3}` by mistake, and the code is hard to review against the template text. I'd like these locals to have names that say what they hold: the time until the next point recovers, and the time until the value is full. This is a readability cleanup only. The tooltip text players see must stay exactly the same.

Today the stamina tooltip builder computes two strings. `str1` comes from `SysUtil.SecToStr` applied to `leftStaminaRecoverTime + s*recovertime`. When `curStamina >= maxStamina`, it is overwritten with "0" followed by the `text_267` text. `str2` is `SecToStr(staminatime)`. The template `text_1219` then gets `{2}` replaced with `str2` and `{3}` with `str1`. From the arithmetic, `str1` is the time until fully recovered and `str2` is the time until the next point. The power builder follows the same pattern with `leftPowerRecoverTime`. It has only `str1`, and it formats `powertime` inline for `{2}`. Because the numbered names run opposite to the placeholder order, reading the code gives the wrong impression of which slot each value fills.

I'll rename `str1` to `fullRecoverText` and `str2` to `nextRecoverText` in the stamina method, and use `fullRecoverText` in the power method too, so the two read the same way. The power method formats `powertime` inline, while the stamina method holds `staminatime` in a local. I could pull `powertime` into a local for symmetry, but that goes beyond a rename. It also isn't needed for clarity, since the inline call already says what it is. These are method-local variables, so nothing else in the project should refer to them. Keeping the edit purely lexical means the behaviour can't drift.

The edge cases are unchanged. The clamp of `s` to 0 and the at-or-above-max override both stay exactly where they are, now assigning the renamed variables. No other files need changes. No new test is really needed for a rename, but a check worth pinning down is that each tooltip still renders `{2}` as the next-point time and `{3}` as the full-recovery time, and shows "0" plus the `text_267` text when the value is at or above max.